The message channel class has three problems. Snapshotting the sorted messages can race with other threads that change the live list. Saving to a separate file always leaves the channel marked closed afterwards, even when it was open before. Writing a message while the channel is not open wipes whatever is already in the channel file. Snapshots should be consistent, saving should not change the open state, and existing file content should be kept.

CloneSortedList clears savedSortedMessages and then walks SortedMessages, cloning each value, with no locking. Other paths probably guard the live list with _messageLock, so if a message is added or removed while this runs, the enumeration can throw or the snapshot can end up half-built. Wrapping both the clear and the copy in lock (_messageLock) makes the snapshot atomic with respect to those writers. I should check that no caller already holds a different lock in the opposite order. The comment about Add not colliding still holds, since keys are copied unchanged. The save routine forces _isOpen to true so that GetFileText refreshes the completion keys, but it then sets it to false unconditionally. That closes the logical state of a channel that was open before the save. I want to record the prior value and restore it rather than drop the toggle, because GetFileText seems to depend on the flag.

The write path, when not open, creates _writer with FileMode.Create, which truncates the file. Any previously written messages are lost on reopen. FileMode.Append with the same access and share flags keeps the content, and it still creates the file if it does not exist. The comment should say so. No header is written on this path, which is unchanged.

Tests should cover three things. Saving while open leaves the channel open, and saving while closed leaves it closed. Two writes across a close keep both lines in the file. Concurrent adds during CloneSortedList do not throw.